When the CMF30 wrapper fails to uninitialize its native context during disposal, the exception escapes the finalizer and can crash the process. A failing dispose also leaves the object marked as not disposed, so later calls retry the teardown. Finalization has to be quiet, and teardown has to run only once.

Right now Dispose calls CMFUnInitialize when needDestroyContext is set and throws BHMCMFException if the result is not CMF_OK. It sets m_disposed only after that call succeeds. So a failed uninitialize leaves m_disposed false. The next Dispose, or the finalizer, calls CMFUnInitialize again on the same context and probably throws again. The finalizer calls Dispose directly, so that exception leaves a finalizer thread, and in .NET that ends the process.

I will set m_disposed before the native call, so teardown is tried at most once even if it fails. Explicit Dispose still throws, so callers can see the error. In ~CMF30 I will catch only BHMCMFException around Dispose and ignore it. Anything unexpected still surfaces. A test should check two things: a second Dispose after a failed uninitialize does not call CMFUnInitialize again, and a finalized instance with a failing context does not crash the process.